In the transaction entry form, reloading the payee list adds duplicate names to the payee box. Saving a split transaction can create an unwanted new category. Picking a payee that is not an account crashes the handler. All three should work cleanly.

The routine that fills comboBox4 from the Payee table appends every row from `dt.Select("PayeeID>-1", "Name ASC")` without emptying the box first. Each call therefore stacks another copy of the list. Clearing `Items` before the loop fixes that.

When saving, any comboBox3 text with `damindex == -1` is treated as a new category and goes to `InsertCategory`. During a split, the category box probably holds text that matches no list entry on purpose. So I skip creation while `Splitting` is true, and leave the split lines to decide their own categories.

`comboBox4_SelectedIndexChanged` hard-casts `SelectedItem` to `accdata`. Because comboBox4 can hold payee entries, that cast can throw. Switching to `as` lets the existing null checks return early. I apply the same change to comboBox2.

Tests should check three things: reloading payees twice gives no duplicates; a split save adds no category; and selecting a payee raises no exception.